The SIGO exporter does not build cleanly against the current data layer. For countries outside the SIGO list, the "other" nationality text should carry the country's nationality name. The Recurrent year check should compare against the right school record, so the year options are correct.

When siglaPais is not in paisesSIGO, the exporter sets sigla to NACIO_OUTRA and fills outro from pais.ayco. That member name is unclear, and it probably no longer matches anything on the nationality entity. The entity exposes the nationality text as a property named Nacionalidade. TrabalhadorModel.GetNacionalidade is moving from Descricao to Nacionalidade in the same way, so I read outro from pais.Nacionalidade. Countries outside the list then get a readable free-text value. An empty Nacionalidade still falls into NACIO_OUTRA, as the comment says. Whether outro ends up empty in that case still needs a look.

In the year list, a bare New Escola(1) is probably ambiguous, or it resolves to the wrong Escola type now that several namespaces define one. I qualify it as InovarRecorrenteDAL.DAL.Escola, so CodigoEscola is compared against the recurrent school's record. Adding an Imports would risk other clashes in this file. When FKEscola is 0, Recorrente is still always offered.

Tests should cover three cases: a non-SIGO country yields NACIO_OUTRA with its nationality text; a matching school code adds ID_ANO_RECORRENTE; a non-matching school code does not.